Moving a second solid into a container that already holds solid from an earlier transfer does not work reliably today. A fresh solid created with SolidParticleManager.CreateSolid should be able to go into that same container with TransToContainer and report success, as the first transfer does.

The existing test moves a solid into ChemT, checks that it lands in jar-t, and checks that the drug amount leaves ChemS and reaches ChemT with 2 in the target. Nothing then exercises a second transfer into a container that already holds solid. That path probably hits a guard or state left over from the first move, so TransToContainer refuses or reports failure. The fix itself belongs in the solid-transfer code elsewhere, and I still need to find exactly which check rejects an occupied target.

For the test, I create a new object ChemZinc2 at 137 0 0 and call SolidParticleManager.CreateSolid on it with 12 and 10. I then call SolidParticle.TransToContainer on it toward ChemT. Output appears to accumulate across runs. So I split it on "TransToContainer: True" and expect three pieces, which means both the earlier transfer and this one succeeded. I only check the reported result here and not amounts. The later InitConfig and LoadPrefab checks still have to pass after this extra object exists.